The DLNA widget (023) uses media type names that the shared media type enum doesn't have: Photo, AudioItem, SOUND, MEDIATYPE_AUDIO/IMAGE/VIDEO, and a type for items a renderer plays from a web address. So the widget can't build against the common library. Those names should work and mean the existing categories.

The media type enum already has MT_PHOTO, MT_AUDIO, MT_VIDEO and MT_UNKNOWN, plus legacy aliases and the codec error codes. Its last member is VIDEO_FILE_CLIP_ERROR_NO_CODEC at 0x02FF0001. The DLNA widget spells the same categories its own way. I'd rather add aliases that point at the existing values than rename names across the widget. That is the approach used elsewhere in this effort for the dialog button enum, the dialog type enum, the target enum, and the table name enum. Aliases keep one underlying value per category, so comparisons and switches across widgets still agree.

The web-played item has no existing category, so it needs a fresh value. I'll place eWeb just past the last codec error, at VIDEO_FILE_CLIP_ERROR_NO_CODEC + 1, so it collides with nothing. It does sit inside the 0x02FF range, though. Code that tests that range as "video error" should probably get a look. Because aliases share values, a switch over this enum can't carry two case labels for the same category. Enum.ToString on those values may also return whichever name the runtime picks. A test should pin Photo and MEDIATYPE_IMAGE equal to MT_PHOTO, AudioItem, SOUND and MEDIATYPE_AUDIO equal to MT_AUDIO, MEDIATYPE_VIDEO equal to MT_VIDEO, and eWeb distinct from every other member.